In nested char-vector mode, Chars4 input is written differently from Chars and Zchars. It is bulk-copied per element, with its own row stepping, from the raw char data. It should be filled the same per-character way as the other char types so nested results stay consistent.

Right now, for DT.Chars the loop reads each Aval row at indexWrite and sets CharValues[j++] from avs[start].GetChar(). DT.Chars4 does something else. It takes the row at indexWrite++, advancing inside the loop, and uses Array.Copy of end - start chars from charsArg.CharData. Because of that, the NestedCharVector tail has to leave Chars4 out of its once-per-line indexWrite++. The two paths differ in where the data comes from and where the index moves, which makes mismatches easy. If the case runs more than once per line, rows can also be skipped.

I'll have Chars4 fall through to the Chars case. Then the line-end increment covers Zchars, Chars and Chars4 together, and I'll update the comment to match. The other route would be to keep the bulk copy and fix its indexing, but that still leaves two ways of doing the same write. A test should check that a nested Chars4 result has the same shape and contents as the equivalent Chars one, with one row per line, including lines of different lengths and empty lines.